Several helpers in this module still have meaningless names: ffj, fie, fif, fig, fim and fin. They handle std::string assignment, construction, destruction and push_back for a vector of TreeObject pointers, and element count and indexed access for a vector of OtherPort records. Callers and tests can't tell what they do without reading the bodies. The vector helpers they call are also named inconsistently. Each of these should get a name that says what it does, and the related helpers should follow one naming pattern. Behaviour must not change, and every call site and test should be updated.

Today ffj takes two std.basic_string pointers and skips the work when they are the same pointer. Its own summary already calls it StdStringAssign, so the doc comment names a function that does not exist. fie zeroes the first words of a std.kh and returns it, so it is a constructor. fif only forwards to TreeVectorTidy. fig appends a TreeObject pointer and calls TreeVectorReserve when end equals capacity. It has a separate branch for a value that lives inside the vector: it remembers the index because reserving may move the storage. fim divides the byte span of a std.dx by 20, and fin indexes 20-byte OtherPort elements with no bounds check.

I'll name them by role: StdStringAssign, TreeObjectVectorConstruct, TreeObjectVectorDestroy, TreeObjectVectorPushBack, OtherPortVectorElementCount and OtherPortVectorAt. The existing TreeVectorReserve and TreeVectorTidy don't match that family, so I'll rename them to TreeObjectVectorReserve and TreeObjectVectorTidy rather than leave a mixed prefix. The std.kh type name itself stays as it is, since that would spread much further. The doc comments that mention TreeVectorReserve and fim need updating too, or they will point at names that no longer exist.

This is a pure rename, so the risk is a missed call site. I need to update the loops elsewhere that call ffj, and TimeMeasureDestroy, which calls TreeVectorTidy. Outside these, I still need a search for any leftover uses of the old names, including in reflection or string lookups, if there are any. All the bodies stay exactly the same: the self-assignment guard, the reserve-before-write order, the index recomputation in the aliasing branch, and the 20-byte stride.

The existing tests should only need their calls renamed, and they already pin down the important behaviour. Self-assignment must leave "0123456789" unchanged and the live block count the same. Assign followed by append must give "worldhello!". Pushing three values, then two elements taken from the vector itself, must grow capacity from 3 to 6 and give 11, 22, 33, 11, 22, with the source array left unchanged. If those still pass and the build compiles, the rename is complete.